When I pick a month in the water testing view, the collected plans also include readings from that same month in other years. For example, March 2023 readings appear when March 2024 is selected. Only readings from the selected month and year should be collected, so the view reflects the actual period.

The lambda walks every `WaterTestValues` entry across `_waterTests`. It adds a `ResultsId` to `plans` with its `Timestamp` when the timestamp's month equals `_lastSelectedDate.Month` and the id is not already a key. Because only `Month` is compared, any year passes. Whichever matching reading comes first in iteration order wins, and that could be one from the wrong year. The comment above the loop already admits this limitation.

The fix is to also require `y.Timestamp.Year == _lastSelectedDate.Year` in the same condition and to drop the caveat from the comment. Adding the check to the condition is enough; I don't need date-range arithmetic. I keep first-wins deduplication as it is. A test should feed readings for the same id and month in two different years and check that only the selected year's timestamp ends up in `plans`. It should also check that an id with readings only from another year is left out.